The period income statement form no longer builds against the shared definitions. Other forms now use consolidated names for menu access codes, currency-display modes and trace levels, and they refer to the report manager and report codes through the ValvaVio namespace. This form still uses the old spellings and unqualified report types. It needs to compile again and behave exactly as before: the same menu code for the navigation bar and saved column widths, the same unit line in the printed report header, the same column visibility and the same error logging.

The form uses the old identifiers in several places. It calls ucGridNavBar1.init with AccessMenuCode.BudgetPlan_1_기간별손익계산서, and the same code keys getGridColumnWidthInfo and setGridColumnWidthInfo on UserGridColumnWidthInfo. The print path calls ReportManager.GetInstance() unqualified and passes ReportCode.Report_기간별손익계산서. It checks DisplayCurrencyWay.Foreign_Currency both when building the unit line and when deciding whether local-amount columns are visible. The catch block logs with TRACE_TYPE.TRACE_INFO. The other forms are being moved to short names: PROFIT_LOSS, BALANCE_SHEET, TRIAL_BALANCE, DisplayCurrencyWay.FC and VND_FC, TRACE_TYPE.ERROR, and ValvaVio.ReportManager and ValvaVio.ReportCode. This form has to follow.

The cause is the rename of the shared enums, together with report types that now have to be reached through ValvaVio. An unqualified ReportManager probably resolves to the wrong type or becomes ambiguous, which is likely why the other forms qualify it. I will qualify every ReportManager.GetInstance() call and the ReportCode argument. The other forms use BaseSingleton<ValvaVio.ReportManager>.Instance, but I will keep this file's GetInstance() style and only add the namespace, so the edit stays a pure rename with no change in how the singleton is reached.

For the menu code I use PERIOD_INCOME_STATEMENT at all three sites: nav bar init, reading column widths and writing column widths. Reads and writes must use the same key, or widths saved in one place will not be found in the other. I use DisplayCurrencyWay.FC for the foreign-currency branch of the report unit line and for the column-visibility check. TRACE_INFO becomes NORMAL, which is probably the new name for the informational level; I should confirm this in the enum so the log severity does not change.

There are edge cases in the rename itself. If the underlying numeric value of the new menu-code member differs from the old one, column widths the user already saved would stop loading. I need to check that PERIOD_INCOME_STATEMENT keeps the value BudgetPlan_1_기간별손익계산서 had. The unit-line chain also compares against DisplayCurrencyWay.Currency_Unit and DisplayCurrencyWay.Unit_All. I am not renaming these here, but the other forms use VND and VND_FC for what look like the matching cases. Both names still need a look against the current enum so that the VND and "VND/FC" header lines still appear. As the comment in the code says, the header should keep following displayCurrencyInGrid from the last search, not the live ucFCType1 selection.

The print path also relies on the print grid reading ISBOLD through grdView by row handle. The comment next to it says rows in the two grids must stay in the same order, so getData and the RowStyle hookup stay as they are. The column-visibility copy also stays the same: DetectingColumnsIsVisible is used when the report language differs, and DetectingColumnsIsVisibleWithSameLanguage otherwise. The further forms that still use old names will need the same treatment, but each one can be done on its own.

A test should build the form and open it with the new menu code. It should save column widths and then reload them under the same key. It should print in each currency mode and check the header: "lblUNIT : VND" for the unit mode, the currency code such as "USD" for the foreign mode, and "VND/USD" for the combined mode. It should confirm that local-amount columns are hidden only in the foreign-currency mode. It should also force an exception in the search path and confirm that the message box appears and the trace entry is written at the expected level.